When the ship is destroyed while its laser is still firing, the game stays in half-speed slow motion for the rest of play. Destroying the ship should always return the game to normal speed. Separately, a bomb rescue during a laser that is already running should not start a second laser that then gets cut short.

In `PlayerAssist`, a hit while `bom > 0` sets `bom` to 0 and always starts `Fire_laser` plus `Shield`. This happens in both the big-hit branch and the bullet branch. The existing comment admits that a laser already running means a second one starts, and both clear `is_firing` when they end. The first laser to finish therefore ends the state for the second one too, cutting it short. The running laser already covers the rescue, so I start `Fire_laser` only when `!is_firing`. `Shield` still always starts.

The bigger problem is slowdown. The laser runs at half speed, and `Fire_laser` probably restores `Time.timeScale` only when it runs to completion. If the ship is destroyed mid-laser, the coroutine dies with the object and the scale stays halved. Restoring it inside the coroutine can't work, so I add an `OnDestroy` that sets `Time.timeScale` to 1 when `is_firing` is set. `Player` gets the same hook.

Tests should start a laser with Fire1 and Fire2, destroy the ship with a hit, and then assert that `Time.timeScale` is 1. They should do this for both the big-hit path and the small-hit path.